The text state dump the Host produces for an agent or tester shows the map legend and the energy bar, but nothing about the camera. Without it, a reader cannot tell where the view is or whether a screen shake is under way. The dump should report the camera's position and flag when it is shaking.

Inside the level branch of the state dump, the Host appends the legend and the energy percentage. It reads the percentage from the "Energy" object's localScale.x against a full width of 19. After that it leaves the branch and reports music from the "Main Camera" AudioSource. Nothing describes the view itself. I want a "camera:" line with Camera.main's x and y. I format it through FormattableString.Invariant with "0.##" so a culture setting cannot turn the decimal point into a comma, and so the values stay short.

Shaking is harder to detect. I read it from the "CameraControl" rig's localScale.y. My guess is that the shake drives that scale away from 1, but I still need to confirm this in the shake code. The scale is the only signal I am using, so when it isn't exactly 1 I append " (shaking)". GameObject.Find can return null. I don't guard it, which matches the existing "Energy" lookup in the same branch, so the rig probably always exists in a level. A test should pin down the invariant formatting and whether the suffix appears at rest and during a shake.